Vessel symbols can't be drawn as simple markers today. When a chart or overview needs a small vessel symbol, there is no arrow, circle, diamond or triangle outline to draw, so nothing useful appears. We want these four symbol shapes available and drawn to the vessel's own width and length, with the bow clearly at one end. Operators can then tell a vessel's heading and type at a glance, and the marker keeps the vessel's proportions instead of a fixed size.

The shape drawing code switches on the requested shape `ts`. For each shape it fills a point array `bp`, sets the scale factors `x` and `y`, and sets `size`. The existing cases use fixed geometry, for example 40 by 40 with `y = 1.0f`. Anything unmatched hits the default, which leaves `bp` empty, so no outline gets drawn. Vessel symbols need outlines that follow the requested `width` and `length` rather than a hard-coded box.

I'll define each symbol once as a static template in a common unit frame: 20 wide (−10 to 10), 20 long, bow at y = 0. The arrow, diamond and triangle are short literal polygons that repeat their first point so they close. The circle is generated with 25 points at 15° steps, so the last point lands back on the first. One shared case then picks the template, sets `x = width/20f` and `y = length/20f`, and reports `size` as `width` by `length`. I prefer this to writing a separate literal array per case, as the older shapes do. The geometry lives in one place, and the scaling comes from the caller's dimensions instead of constants.

The template is copied into a fresh `bp` rather than handed out directly. The drawing code probably transforms `bp` in place, and sharing the static array would corrupt it for the next call. A test should check that repeated draws give the same points, that the reported size equals `width` by `length`, and that the bow point maps to y = 0. Zero or negative dimensions give degenerate outlines and may need a look by callers.